Several NativeMethods helpers have short names that say nothing about what they do: ahd, akq, alh, alo and alp. Doc comments elsewhere point readers to "NativeMethods.alh", which tells them nothing. Give these helpers descriptive names so the mix-stream config layout and the callback forwarding can be followed from their references.

The native MirivanCompleteMixStreamConfig struct is a 576-byte opaque blob. Its summary says it is laid out by NativeMethods.alh and MirivanMixStream.MixStream. alh zeroes the byte at 512 and the int at 516 and returns the pointer, so it is really the config's initializer. The others fit the same pattern. ahd compares two byte strings, akq moves a string, and alo and alp forward the mix-stream result and the sound-level list to managed callbacks. I am renaming them to CompareByteStrings, MoveString, MixStreamConfigInit, ForwardMixStreamConfigUpdated and ForwardSoundLevelInMixedPlayStream.

A rename only works if every caller and every doc reference moves with it. That includes the struct summary here and the MixStream comment and call site. Any other callers of these helpers probably need a project-wide search, since they are internal. Behavior stays the same, so the build plus the existing MixStream round-trip tests are the check. Offsets 512 and 516 must stay where they are.